Private static readonly fields in our code are named in PascalCase, the same way as constants and properties. In the preferences helper, for example, the cached serializer options and the cipher key look just like the `Keys` and `LocalVersion` properties around them, and `PlayerInfo`'s table of start values has the same problem. This makes the code harder to read at a glance. We want every private static readonly field to follow our private-field convention: an underscore prefix with camelCase. Constants and public members keep their names, and runtime behaviour must not change.

In this class, `KeysKey` and `VersionKey` are `const` strings, so PascalCase is correct for them and they stay as they are. The two static readonly fields, `JsonOptions` and `RijndaelKey`, are a different case. They are initialised when the class first loads and are used in several places. `JsonOptions` is passed to the generic `Get`/`Set` pair and to `SerializeToBytes`/`DeserializeFromBytes`. `RijndaelKey` is assigned to `aes.Key` in both the encrypt and the decrypt path. Because they are PascalCase, they look like the properties around them, which is the inconsistency to fix. I will rename them to `_jsonOptions` and `_rijndaelKey` and update every reference.

Making them `const` is not possible, because neither value is a compile-time constant. Turning them into properties would hide that they are single cached instances, and a getter that rebuilt the value could allocate a new options object on every call. So a plain rename is the right change. The initialisers stay exactly as they are. Both fields are private, so nothing outside the class refers to them. I should still search for `nameof` or reflection lookups by field name, although I don't expect to find any. The same rename applies to `PlayerInfo.StartValues`, which becomes `_startValues`, including its use in `Get`. Other files probably have fields that need the same treatment, and I'll sweep for them.

The rename should not change behaviour, so the main check is that the project compiles. To lock this in, a test should round-trip a value through `Set` and `Get`. It should also confirm that data encrypted and then decrypted returns the original bytes, and that `PlayerInfo.Get` for an unset `Param` still returns its start value, such as 500 for `Money`.